Several scripts carry redundant casts and throwaway allocations. Examples are `as` casts after generic `AddComponent<T>()` calls, a list that is created and then immediately overwritten, and extra parentheses around calls. This clutter makes the code harder to read. It should be cleaned up with no change in behaviour.

In PuzzleTile's setup, each `gameObject.AddComponent<T>()` call is followed by `as TweenPosition`, `as TweenScale` or `as BoxCollider`. The generic overload already returns `T`, so the cast does nothing. It only adds noise and suggests the return type is uncertain. I'm dropping the three casts. The assigned fields and the components that get added stay exactly the same. The comment saying the collider is sized from the sprite at Awake and not resized later also stays, because sizing is untouched.

The same cleanup applies to other scripts. CatTransitionManager allocates a list and then overwrites it with the result of `GetAllChilds`, so that collapses to a single line. PuzzleMaker wraps `NGUITools.AddChild` in pointless parentheses. There is no logic change, so no new test is needed. I'd just confirm everything compiles and that tiles still tween and receive clicks as before.